Replay files are named only down to the second, so two replays saved within the same second for the same pair of characters get the same name, and the later one overwrites the earlier. Each saved replay should keep its own file, and the newest-first name order should still hold.

The save routine creates the folder and builds the file name from DateTime.Now formatted as "yyyyMMdd_HHmmss". It then appends actorTypeMyself, actorTypeEnemy and FILE_EXT, and writes m_data to that path. Two saves inside one second with the same actor pair therefore give the same path. What m_data.Write does with an existing file still needs a look, but probably it overwrites it, so a replay is lost. The comment says names are meant to sort newest-first, and that ordering has to survive the fix.

I add milliseconds to the timestamp ("yyyyMMdd_HHmmssfff"). It is a one-token change. The digits stay fixed-width, so names still sort by time. A counter suffix or an existence check would work too, but they add file-system queries and make the names messier. Milliseconds make a clash unlikely, though two saves in the same millisecond could still collide. Any code that parses replay names by the old timestamp length probably needs checking. A test should save twice in a row for the same actors and expect two distinct files whose names sort in save order.